When the data folder sits on a mounted volume, backup destination selection treats the data as living on the bare root ('/') rather than on that volume. The drive that actually holds the data should be recognised correctly, so that the choice of backup destination reflects where the data really lives.

Right now the data's drive is computed with Path.GetPathRoot on the full data path. On Unix-like systems that always yields '/', so a data folder under a mounted volume such as a separate disk is attributed to the root filesystem. Whatever the later selection does with dataRoot, probably avoiding the data's own drive, it compares against the wrong drive. I want to look through the reported drives and pick the one whose root is a prefix of the data path, preferring the longest match, since the deepest mount point is the one actually holding the folder. I keep GetPathRoot as the fallback when no reported drive matches.

The prefix test must compare directory boundaries, so I normalise both sides to end in exactly one separator. That stops "/mnt/data2" from matching "/mnt/data" and handles roots that already end in a separator, like "/" or "C:\". The comparison ignores case, which suits Windows drive letters. Roots go through GetFullPath like the data path does. Because drives is enumerated twice, I materialise it with ToList first. Tests should cover a nested mount winning over '/', a sibling path with a shared prefix not matching, and the fallback when no drive matches.